The todo widget window does not build. It already calls a deadline date editor and a per-item context-menu setup that do not exist. A settings click handler is missing. The call that moves an item to another date still uses an old argument name.

Users need to type a deadline, or a countdown's target date, into a small box, and to turn an item into a countdown that way. The shared item menu should offer only entries that fit the item's kind. In the weekly view it should add a move-to-day list, and on a text box it should add cut, copy, paste and select all.

The window already has the callers. A menu handler ends by calling OpenDeadlineEditor(item, convertToCountdown: false). The context-menu opening handler passes the menu and its PlacementTarget to ConfigureTodoItemContextMenu. A closing handler's comment says it clears the move-to-date submenu and unbinds the edit submenu's command targets. None of the methods being called exist. Settings_Click is probably wired from the window's markup. The undo path in the move-to-date code passes restoreOrder by name, but TodoService.MoveToDate probably names that parameter withinDayIndex now. I only need to pass the same value under the new name.

For the date editor I'll build a Popup in code rather than add markup: a bordered TextBox placed at the mouse point, StaysOpen false, targeting the window. The box is prefilled with the current DeadlineDate in invariant "yyyy-M-d" format, and its tooltip explains the short forms and that leaving it empty clears the date. I'll track the open popup in DeadlinePopup and close any earlier one first. Its Closed handler clears the field only if the field still refers to that same popup, so a late close event can't clear a newer one. SetTime_Click already solves the problem of the popup opening while the context menu is still closing. I'll follow the same approach and defer IsOpen through the Dispatcher at Input priority, then focus and select the text once the popup has opened.

On Enter I'll parse with TryParseTargetDate. If parsing fails, the popup stays open, the border turns IndianRed and the text is reselected so the user can retype. Escape just closes the popup. On success I call CaptureState before changing anything, so undo has a snapshot, and I remember item.Date for RefreshAfterDeadlineChange. When converting to a countdown, SetKind runs first. An empty date then means "use the item's own day", so SetDeadline is skipped entirely. In plain deadline mode an empty date clears the deadline. A null date also clears DeadlineTime, because a time with no date makes no sense. I refresh only if one of the service calls reports a change.

For the menu, I considered separate menus per kind, but one shared menu is already attached to every item. Instead I'll adjust it per right-click. I match each MenuItem by Tag, falling back to its Header string. Then I toggle visibility by kind: hide the "change to X" entry for the kind the item already has, show time only for non-todos, show date for non-events, and make "常驻显示" a checkable entry for todos only. The 移到 and 编辑 submenus are created lazily and found again later by their Tag. 移到 is rebuilt each time from WeekWindowStart across WeeklyRowCount * 7 days, skipping the item's current day. It is hidden when empty, which covers the list view and undated items. The edit submenu uses ApplicationCommands with CommandTarget set to the TextBox, because the shared menu replaces the text box's own clipboard menu. A small VisibleWhen helper keeps these toggles readable.

Settings_Click stays empty for now so the window compiles. The real settings action comes later.

This code is tied to WPF, so the behaviour worth pinning down is in the service calls. Converting with an empty date should change only the kind and keep the date. Converting with a date should set that date and keep the existing time. Clearing a deadline should drop its time as well. The undo move should restore the item's position within the day through the renamed argument.